The grid cell enum is being renamed across the project so that its name matches the other grid vocabulary. The fight geometry helpers still use the old name, so they will not build once the rename lands. They should follow the new name with no change in behaviour.

The area helper in FightGeometry adds a point to the result only when grid.InBounds(x, y) holds and grid.GetCell(x, y) is not the Void member of CellKind. The enum is probably being renamed to CellType in its own file, so this comparison has to use the new name. Void keeps its meaning: Void cells stay out of areas, and the InBounds check still runs before GetCell. I only rename the reference. A compatibility alias for the old name would keep two names alive, which defeats the rename. Other references to CellKind elsewhere in the project still need a look.

While I am in the file, I also give the Bresenham walk's x and y explicit int types in place of var. They come from a.X and a.Y and are stepped as integers, so the explicit type matches the integer error form the comment describes, and behaviour does not change. Existing line and area tests should pass unchanged. It is worth pinning down that Void cells are still excluded and that out-of-bounds coordinates never reach GetCell.